The file explorer's search does not finish cleanly. It runs in the background, but the grid is never bound to the results, the busy state and disabled controls are never reset, and the closing work runs off the UI thread, where it can fail with cross-thread errors. Error logging is also awkward: the form reports errors only through an event, so the host has to subscribe before anything gets logged. When a search ends, whether it succeeds or fails, the results should appear and the form should be usable again. Errors should reach whatever logger the caller supplies, and nothing should break when no logger is supplied.

The search routine in frmFileExplorer starts a task on the default scheduler. The task fills mDetails from DAL.FileAttachmentExtended.FileExpolerSearch, and then `ContinueWith(Sub() finalaction(0))` runs the closing step. That continuation has no scheduler of its own, so finalaction probably runs on a pool thread. It calls vwAttachments.BestFitColumns, which touches a DevExpress view from the wrong thread. It also never sets griAttachments.DataSource, never clears m_isInprogress and never calls controlMode(False). The form stays locked in its busy state and the new rows never show up.

To fix the threading, I marshal the continuation back with `Me.Invoke(CType(Sub() finalaction(0), MethodInvoker))`. The code already leans toward a continuation, so I keep the shape and only move where finalaction executes. I could use TaskScheduler.FromCurrentSynchronizationContext instead, but that depends on which thread starts the search. Me.Invoke says plainly that the work belongs to the form. Once finalaction runs on the UI thread, it can bind the grid, reset m_isInprogress and call controlMode(False) before BestFitColumns. I also update the comment above the task so it says finalaction runs on the form's thread.

I build the result as a fresh FileAttachment.FileDetails, which is a DataTable subclass, and merge into it what FileExpoler_Search returns. That way mDetails is always the table type the rest of the form expects, such as the mDetails.AcceptChanges call after deletes. The new call passes its arguments by position: sourceID, statusid, DateFrom, DateTo, strRef, portfolioId, strSuppliers, strOperators, strCustomer, strAssets. The old call used named arguments, so I still need to check that order against the DAL signature. The old call also passed searchType:=0, and the new one does not, so I need to confirm the new method does not expect it. One edge case: mDetails becomes a new empty table before the DAL call. If the search throws, the continuation still runs and binds that empty table, so the form is released rather than left locked. However, nothing in that path logs the task's exception, which deserves a look.

For logging, every `RaiseEvent WriteLog(ex)` becomes `If writeLog IsNot Nothing Then writeLog(ex)`. The Utils.downloadFile and Utils.deleteFile calls get writeLog instead of WriteLogEvent. The new AddAttachmentDialog already takes a Utils.WriteLogDelegate in its constructor and keeps it in a private writeLog field. I want the explorer to follow the same pattern, so it probably needs a matching field and a way for callers to pass the delegate, most likely through its constructor. With the Nothing guard, a host that supplies no logger gets the same silent behaviour it had when nobody handled the event. Whoever subscribed to frmFileExplorer.WriteLog before will need to pass the delegate instead, and I still have to find those callers.

The catch blocks elsewhere keep their message boxes as they are. Only the logging line changes, in the load, search, view, delete and preview handlers, the two RefreshData handlers and one other handler. The preview path still logs without showing a message. Delete still removes the database record before the stored file, and it still shows any message returned by deleteFile.

A test should start a search and check three things: the grid's DataSource is a FileDetails holding the returned rows, m_isInprogress ends False, and the controls are re-enabled, with no cross-thread exception. A second case should force the DAL call to throw and check that the form still leaves its busy state. A third should open the explorer with no log delegate, trigger an error such as a failed view, and check that no NullReferenceException occurs. With a delegate supplied, the same error should reach it exactly once.